The response of His_Formulier_GetFormulierUitslagen_Antwoord produces broken XML whenever the status text or the extended status contains characters like &, < or >. Both values should come out escaped so the response stays well-formed and a receiver reading it gets the original text back.

Right now the serializer builds the response by string concatenation in a StringBuilder. When _StatusTekst is not null it is placed between the StatusTekst tags exactly as it stands, and a comment even says there is no escaping. _UitgebreideStatus is handled the same way. Status messages are free text, often error descriptions, so a message like "a < b" or "x & y" yields a document no XML parser will accept.

Rewriting the whole method around XmlWriter would be cleaner, but it is a larger change than this fix needs. Instead I wrap both values in System.Security.SecurityElement.Escape, which escapes <, >, &, " and ' and keeps the existing concatenation style. I also update the comment so it matches the new behaviour. The null branches stay as they are. Other string fields in this class, and similar response classes, probably have the same problem and still need a look. A test should serialize a status text and extended status that contain & and <, parse the result as XML, and check that both element values read back unchanged.